The table-structure builder and the INSERT builder still carry option branches that the program never takes. pCreateTableStructure can append ST1/ST2/ST3 status columns, but the program always passes false for that. Construct_INSERT_SQL can append a terminal column, but the program never asks for one. This dead code suggests behaviour the system doesn't have and makes the helpers harder to read. It should go, and the comments should state what actually happens, with the signatures unchanged for callers.

pCreateTableStructure builds one column per field, typing NUM as Decimal and the rest as text, and sets the primary key from fields whose FDKey is "S". When bStatusFields is true it also adds sTable+ST1, ST2 and ST3 as string columns. Construct_INSERT_SQL collects the field columns and quoted or unquoted values. With bStatus it adds ST1 = 'N', and with bIncludeTerm it adds a TERM column set to iTerminal. The program always passes false for bStatusFields and never asks for the terminal, so both branches are unused. The same cleanup applies to the bSeparators paths in the date/time helpers, which callers also always pass as false.

I'm deleting the branches but keeping the parameters. Removing sLanguage, bStatusFields, iTerminal and bIncludeTerm would mean editing every call site for no change in behaviour. Leaving them keeps callers compiling untouched. The comments will say plainly that these parameters have no effect, so nobody expects output from them. The bStatus path that writes ST1 = 'N' stays, because callers still rely on it. I should still check every caller to confirm none passes true for bStatusFields or bIncludeTerm, because such a caller would now silently lose columns.

A test should check that the table from pCreateTableStructure has exactly one column per field, with the right types and primary key, whatever bStatusFields is. For Construct_INSERT_SQL, it should check that with bStatus the statement includes ST1 with 'N', and that it never contains a TERM column, whatever iTerminal or bIncludeTerm are.